The customer endpoints, both the customer portal lookups and the main customers API, refer to the customer DTO only by its short name, `Clientes`. The data-transfer classes for the mobile app are now being brought into the project, and that short name probably stops resolving to a single type. The likely result is a build break, or the endpoints quietly binding to the wrong class. Every customer endpoint should keep building, keep accepting and returning the same customer shape, and keep applying its current filters, however many same-named types the app ends up with.

In this controller, `GetQueryClientes` builds its result from `TAB_Clientes`. It keeps only the first e-mail by `Tipo` for each customer, inner-joins cities, and projects into `Clientes`. It then narrows the result with a `PredicateBuilder.True<Clientes>()` predicate when `codClientes` has entries. The paged query over active customers projects into `Clientes` too and builds its own predicate from `filtro`. Every one of those spots names the DTO without qualification, so the type it gets depends on which namespaces are in scope. Once the mobile DTO namespaces and their usings arrive, the short name `Clientes` probably becomes ambiguous. An ambiguous name is always a compile error.

I could rename the DTO, add a using alias, or trim usings. A rename touches every caller and the JSON contract's type name. An alias hides which type is meant at each use. Trimming usings is fragile as more mobile code lands. So I qualify the name as `Entidades.Clientes`. From inside `Jalritor.ERP.Dominio.ApiControllers.PortalCliente`, that resolves through the enclosing `ApiControllers` namespace to `ApiControllers.Entidades`. I still need to check that no closer namespace called `Entidades`, such as one under `PortalCliente`, exists or gets added. If one did, it would capture the lookup. The mobile DTOs live in `ApiControllers.Mobile.Entidades`, which is not on that lookup path from here.

The same qualification is needed in the main customers controller, in `PostClientes`, `PutClientes` and its listing projection. Other uses elsewhere in the project still need a look. Behaviour should not move at all: the same fields are projected, and the same conditions apply for an empty `codClientes` list and an empty `filtro`. A test should compare the serialized responses of the portal lookup and the paged active-customer search before and after the change. It should cover an empty code list, a customer without e-mail (`Email` null), and an empty filter.